The achievement container's equality check only compares how many achievements each side holds. Two containers with the same count but different progress or completion state are treated as equal, so real changes to achievement values or states go unnoticed. Equality should reflect each achievement's value and state.

Right now DataEquals casts the other object to AchieveContainer and returns false only when the two m_listAchievements counts differ; otherwise it returns true. Its doc comment admits it ignores contents. Whatever relies on DataEquals to decide whether data changed is probably skipping updates whenever an achievement's CurValue or State moves but the list length stays the same.

I'll keep the count check as a cheap early exit. Then, for each achievement on the left, I find the right-side entry with the same AchievementID and return false if none exists or if CurValue or State differ. Matching by ID instead of by index means the comparison doesn't depend on list order. Find is linear, so this is quadratic, but achievement lists are probably small. Because the counts match, an ID missing on one side shows up as a null lookup. Duplicate IDs aren't guarded against, so that still needs a look. I'll also update the doc comment. Tests should cover equal counts with a differing CurValue, a differing State, a mismatched ID, and the same contents in reordered lists, which should compare equal.